The midday-rest dimming routine misbehaves for some regions. When stepping lights down, it only sends commands on the first member's channel and always uses a group address. Regions spanning several channels, or regions that don't use a valid DALI group, are dimmed partially or not at all. The "slowly on" phase also repeats as many times as the dim-down count. Both should behave correctly.

Right now, the dim-down loop takes the channel of `reg.MemberUIs[0].MemberGear.OwnerChannel` and calls `CtrlGear.stepDown` with `DALIAddress.fromGroupShortAddress(reg.DALIGroupNo)`. That has two problems. A region whose gear sits on more than one channel only gets dimmed on the first one. A region that has `UseDALIGroup` off, or a `DALIGroupNo` outside 0–15, still gets a group command built from whatever number is stored. I'll send the group step-down only when `UseDALIGroup` is set and the group number is in range. In that case I send it to every channel from `reg.getAssociatedChannels()`, which I expect returns the distinct channels the region touches; that is worth confirming. Otherwise I fall back to stepping down each member individually by its `ShortAddress` on its own owner channel. Looping members unconditionally would be simpler, but it sends many more bus frames when a valid group exists.

The "slowly on lights" loop currently iterates `ConfigurationFile.MidRestCCTParameters.StartDimDown` times, borrowing the dim-down setting. I'm making it a single pass. Tests should cover a multi-channel grouped region, a non-grouped region, a group number of 16 or -1, and how many times the on phase runs.